The FMP5x device model's DatasetParameterContainer does not build. Several parts of the partial class each declare the same data-object fields, such as Tag and STD_LockingState_1. Each field should be declared exactly once so the container compiles. The names must stay unchanged, because dependency attributes look them up by string.

DatasetParameterContainer is a partial class split across many files. Each part repeats the shared fields it depends on, such as Tag and STD_LockingState_1, and sometimes a TargetMode or DISP_* field. C# rejects a member declared in more than one part of a partial class, so the whole container fails to compile. In this part, Tag and STD_LockingState_1 are the duplicates. DOPA_TargetMode_3 looks specific to this part, so it stays.

Renaming is not an option. The comments in the other parts warn that the dependency and refresh attribute arrays match field names as strings, so a rename breaks the lookup without any compile error. The fix is to delete the repeated declarations and leave exactly one of each, with the same name and type. I still need to confirm that a single declaration of Tag, STD_LockingState_1 and each removed TargetMode or DISP_* field really remains somewhere in the project, rather than all copies being deleted at once. A test should show that the project builds and that reflection finds exactly one field for each name, with the expected EDD type. It should also check that every string named in a DependencyAttribute still resolves to a field.